The reconciliation code for vehicle position and rotation uses the distance constant ReconcileSnapThreshold (10) as the interpolation rate in several Lerp and Slerp calls. This ties two unrelated things together. Anyone who tunes the snap distance, for example to make non-owner clients snap sooner or later, also silently changes how fast smooth corrections converge. I want the snap threshold to mean only a distance. The correction blend speeds should stay exactly as they behave today, at a rate of 10, so that tuning one no longer affects the other.

In this file, several reconciliation paths multiply Time.deltaTime by ReconcileSnapThreshold to get an interpolation factor. That covers the client position Lerp after reconciliation, the smooth position correction that also scales by smoothFactor, a second smooth position Lerp with no extra factor, and the fixed-factor rotation Slerp that scales by fixedCorrectionFactor. The dynamic rotation path also uses the constant as the upper end of a Mathf.Lerp from 2f when it computes smoothingFactor. Numerically the constant is 10, so every one of these is really "blend at rate 10". The name is wrong for that use. ReconcileSnapThreshold is declared as the distance at which non-owner clients snap to the server position. Its use as a speed is accidental coupling. The sibling RCCP controller has the same pattern, and its doc comments say outright that the 10 is reused as a blend rate, and that BaseDeviationThreshold is reused as the nickname label scale.

I could add a separate named constant for the blend rate. But the goal is only to cut the coupling without changing behaviour, and the sibling file is being fixed by writing the literal 10f inline. So I write 10f in each of these places here too, which keeps the two controllers consistent. Every replaced use multiplied by or lerped toward 10, so the resulting factors are numerically the same as today. Where ReconcileSnapThreshold is compared against a deviation as a real distance, it has to stay. I should check that none of those distance comparisons gets swept up in this change.

There are edge cases in the rotation smoothing. The Mathf.Lerp still runs from 2f up to 10f over the span between smoothAngleThreshold and snapAngleThreshold. Mathf.Lerp clamps its t argument, so deviations outside that band still give values between 2 and 10, as before. Once the rate is a literal, a later change to the snap distance cannot push Time.deltaTime times the factor past 1 any faster than it does now. Alongside this, the other controller's stale doc comments about the reused constants should be cut back, and its nickname scale and the minimap lane-change penalty should become plain literals where they borrow unrelated constants.

A test should pin down that each smooth correction with a given deltaTime and server target moves the transform by the same fraction as before, which is deltaTime times 10 scaled by the path's own factor. It should also check that changing ReconcileSnapThreshold changes only when snapping happens, not how fast the smooth path converges.